Purchase orders can only be read today. Nothing saves a new or edited order with its items, records who approved an order and when, or lets an order be deleted. There is also no link from an order item back to the purchase requisition items it came from. We need orders to be created, edited, approved with the approver and approval date kept, and deleted. Each order needs a stable unique identifier, and each item should keep its requisition origins. Deleting must be refused while a supplier invoice still delivers the order, with a message that lists those invoice numbers.

Right now the repository builds two IQueryable projections, QueryOrdens and QueryItens, straight into OrdemDeCompraBO and ItemBO. ListaOrdens filters both by the requested ids, groups the items into a lookup by IdOrdem, and attaches them to each order. Consulta is ListaOrdens for a single id. That is the only path in or out of the table, so there is nothing that writes.

The order now needs more fields: a Uid, IdUsuarioAprovador and DataDaAprovacao, plus per-item Origens. The Uid is stored as a nullable string but the BO holds a Guid, and I'd rather not depend on Guid.Parse being translated inside a LINQ-to-SQL projection. So I'll drop the projections. Instead I'll load the entities ordered by Id, load the items, and then load the origins in one more query keyed by the item ids. The mapping happens in memory: a null Uid becomes Guid.Empty, and origins are attached per item. That is three round trips whatever the number of orders, which is the same shape as before plus one.

For Salva, an Id of 0 inserts a new entity. Any other Id fetches the stored one, and if it is missing I throw "Ordem não encontrada!". Then the fields are copied, with Guid.Empty written back as null, and the timestamp goes through Copia. For the items I load the stored ones into a dictionary by Id. An incoming item whose Id matches is updated and removed from the dictionary. An item with Id 0, or with an Id that isn't in that order, is reset to 0 and inserted. Whatever is left in the dictionary gets deleted. I considered matching origins the same way, but they carry nothing a user edits by identity. So I delete all origins of the stored items and reinsert the current ones, which is simpler and can't leave stale rows behind.

New rows don't have keys until submit, and that is the subtle part. The item's IdOrdem and the origin's IdItemDeOrdem have to follow the keys the database hands out. I'll subscribe to PropertyChanged on the parent entity and copy Id into the child when it changes, capturing a local copy of the item entity so the closure doesn't pick up the loop variable. The BOs also hook EntityChanged so they learn their new ids. For a new order, the item query adds ordem.Id != 0 to the filter, so it doesn't need special casing.

ExcluiOrdem also throws "Ordem não encontrada!" when the order is missing. Otherwise it looks for supplier invoice items whose IdOrdemDeCompra is this order. If any exist, it refuses with a message listing the NumeroNotaFiscal values in ascending order. If none exist, it queues deletion of the origins, then the items, then the order. Beyond this file, I still need to check that the entities have the new columns and that an origin entity exists. IOrdemDeCompraRepository has to declare Salva and ExcluiOrdem, and the BO needs the OrigemBO type and an Origens list per item.

A test should save an order through the session and read it back, checking that the Uid, the approver and the origins round-trip. It should edit the order so one item is dropped and one added, then confirm the dropped row is gone and the new one got a key. It should also check that deletion is refused with the invoice numbers while an invoice references the order, and succeeds once none does. The approval-limit case from the domain side belongs in the same flow.